The face image and background image loaders in the FaceRecogMgr code all repeat the same clumsy shape: they load an image from an in-memory copy of the file into a local variable, leave a blank line, and then use that variable exactly once. This happens in the face list builders and in the cloud, real-load and offline background setters. The noise makes these short methods harder to scan and compare. I want them written compactly, with the loading behaviour, locking and callbacks unchanged, so the code reads the same way everywhere.

Every loader uses the same pattern. It reads the whole file with File.ReadAllBytes, wraps the bytes in a MemoryStream that it never closes, and passes that to Image.FromStream. The result goes into a local called img, which is then either added to a list (imgList, resultList) or assigned to one of the m_Params fields (cloud_bk_image, realLoad_bk_image, offline_bk_image). The local has no other use. Nothing null-checks it, logs it or disposes it. It only spreads each load over three lines, and in one of the cloud setters the blank line in between carries stray whitespace.

I plan to pass the Image.FromStream expression straight into the Add call or the field assignment. I'm not pulling the read-and-decode into a shared helper, even though the code invites one. The comment above the face image load explains why the bytes are read up front and why the stream has to stay open. That reasoning fits best right next to a visible call. The change I want is purely cosmetic, and adding a new method would widen it. I'm also not changing the stream handling. Disposing the MemoryStream would break GDI+, which reads from it for the image's whole life.

Evaluation order stays the same. In the background setters, the new image is still fully built before the field is assigned, and where a setter has an sl_Show...BackgroundImageCb callback, it still runs afterwards inside the same lock. In the list loops, the early return when i reaches Count stays ahead of the load. If File.ReadAllBytes or Image.FromStream throws, the exception still surfaces before anything is added or assigned, so a failed load leaves the list or field as it was, exactly as it does now. The other files touched alongside this probably follow the same pattern. They need the same treatment so the style stays consistent.

There is no new behaviour to pin down. Any check should show that the face list methods return images matching the configured paths, with the count still capped by the Count check. It should also show that each background setter updates its field and, where it has a callback, fires it once, and that the source file can be deleted or overwritten right after loading.